The list view filler and its column-width helper are hard to read. The loop counter is called `subItemswitch`, which suggests a switch rather than a column index. The helper's `ColumnHeader` parameter is called `dataColumn`, as if it were a data-table column. The helper also stores an already-rounded integer in a double and then casts it back to int. I'd like this tidied so the code says what it means. Behaviour must not change: columns still only ever widen, never shrink.

In the loop that adds sub-items, the counter `subItemswitch` runs from 1 up to `listView.Columns.Count`. It indexes both `listView.Columns` and `listViewItem.SubItems`. That works because SubItems[0] is the item text, so index i lines up with column i, as the existing comment says. The name hides this, though. A plain `i` reads as the column index it really is. In `SetItemWidth`, the parameter is a `ColumnHeader`, but it is named `dataColumn`. That invites confusion with a DataColumn from the `dataRow` nearby, so `columnHeader` is clearer. The width is already computed with `Convert.ToInt32(ItemText.LengthEx() * FONT_WIDTH)` but is held in a double and later cast back with `(int)`. Declaring it as int removes that round trip.

This is a pure rename and type tidy. The comparison `stringWidth > columnHeader.Width` still only widens the column. The int-to-int comparison gives the same result as before, because the value was integral either way. The rounding still comes from `Convert.ToInt32`, unchanged. `FONT_WIDTH` stays a local double at 7, and the doc example of "ABCDE" mapping to 35 still holds. `SetItemWidth` is private, so renaming its parameter cannot affect any caller outside this class, though a caller inside it that uses named arguments would need the new name. A test worth pinning is that a short header widens to 35 for "ABCDE" and that a header already wider than 35 is left alone.